Justified text puts the wrong amount of space between words when a line ends in spaces, for example a line that breaks after a word followed by one or more spaces. The extra width needed to fill the line is spread across the trailing spaces as well, so the trailing spaces grow and the gaps between words stay too narrow. The last visible character then falls short of the right margin. Trailing spaces should keep their natural width, and only the spaces between words should grow, so that justified lines end exactly at the margin.

Right now the line builder keeps a running `lineSpaces` count. Each time pieces are appended it adds their space count, and `Finish` passes that total to `Align`, which works out the extra width per space from it. The total counts every space on the line, including the ones after the last visible character, which the append path already subtracts from `contentEnd` as `trail`. So the per-space figure is divided by too many spaces. Then, in the pass that rebuilds fragments, every space character gets `extraPerSpace` added, trailing ones included. Some of the fill therefore goes past the visible end, and the words never reach the margin.

There are two parts to fix. In the builder, I'll track the trailing space count as it appears in the most recent append and reset it when a new line starts. Then `Align` receives `lineSpaces - lineTrailSpaces`. I'm assuming the `spaces` value for an append is the trailing run of that piece. That needs checking against how callers compute it, because if a piece can contain interior spaces too, the subtraction is off. In the justification pass I can't rely on what the builder knows, so I'll concatenate the fragment texts, count the spaces, and walk back from the end to drop the trailing ones. That gives the number of interior spaces. While iterating, each space only gets `extraPerSpace` while that budget is still above zero. Trailing spaces come last, so they keep their measured width. A line made only of spaces ends up with an interior count of zero and gets no growth.

Tests should check that a justified line whose source has trailing spaces puts its last glyph at the right edge, that the interior gaps are equal, and that lines with no trailing spaces still justify the way they did. Multiple trailing spaces and trailing spaces that span fragments with different styles are worth covering too.